The one-button message pop-ups (training success, training fail, empty team, stadium facility hint, and others) each wire up their own OK button with different field names, sounds and close handling. They should all look and behave the same: play the OK click sound and close. The practice test must keep passing.

Today the training success and fail pop-ups attach `Close` straight to `_okButton` in `OnPopUpStart`, detach it in `OnClosed`, and play no sound. The empty-team and facility pop-ups subscribe in `OnStart`, unsubscribe in `OnReleaseResources`, and play different click effects. I am moving all of them onto one shared base that holds `_caption`, `_text`, `_okButton` and `_okButtonText`. Its OK handler plays `OkButtonClick` and closes, and subscribes in `OnStart`, which matches the empty-team and facility pop-ups. Renaming `_textOk` to `_okButtonText` means the prefabs need their references wired up again. The bankruptcy warning test now looks for `_okButton` instead of `_button`, so that pop-up probably moves to the same base as well.

Subscribing in `OnStart` rather than `OnPopUpStart` probably means the listener is attached slightly after the pop-up is first visible. The practice test taps `TrainingSuccessPopUpWindow/_okButton` as soon as it is shown, and that tap could land before anything is listening. A short wait before the tap avoids this. The test should still check the fitness coefficient and `RoundsBeforePractice` after the pop-up closes.